The test helper that answers modal dialogs picks its target by whether the dialog's DialogResult is still None. An answer that leaves DialogResult at None can be run again on a dialog that is still open, which uses up the next queued answer. Each showing of a dialog should receive exactly one answer, and a dialog shown again should be answered again.

Right now `Answer` polls every 20 ms. It takes the last open form that is modal, visible and has `DialogResult == DialogResult.None`, then gives it the next queued action. That filter depends on what the answer does. If an action works inside the dialog without setting DialogResult, or closes it in a way that takes more than one tick to hide, the same dialog still matches on the next tick. It then takes an answer meant for a later dialog. The newer tests, such as the imaging ones where the form's close is now deferred with BeginInvoke, probably make this timing more likely.

I'll track which forms have already been answered in a set, and stop looking at DialogResult. To let a reused form be answered again when it is shown again, I hook `VisibleChanged`. The form is already visible when I add it, so the next visibility change is the hide. That handler removes the form from the set and unsubscribes itself. A test should check two things: a dialog whose answer leaves DialogResult unset consumes only one answer, and a dialog shown twice gets two.